After logging in, the user's preferences (colours and the hide-toolbar option) are written to the machine registry and read back. This path should never end in an error dialog that mentions an exception. The hide-toolbar flag should be stored as the same kind of value as the other settings beside it.

Where the settings are saved, each colour is written as a string, using ToArgb().ToString() with RegistryValueKind.String. OcultarBarra is the odd one out. It passes an int (1 or 0) but declares RegistryValueKind.String. The object type then does not match the declared kind, so correctness depends on how SetValue converts it. That is probably where the exception message on this path comes from, or at least a weak point in it. The simplest fix, and the one that matches its neighbours, is to pass "1" or "0" as strings. I prefer that to switching the kind to DWord, because the reading side probably expects a string in the same format it already stores, and that still needs a check.

The login flow also changes. Inicio now closes itself after it opens ValidarUsuario, so the main window's colour, connection and backup items see one open form. The test should log in with valid credentials and assert that no dialog message contains "excepción" before it checks the toolbar items.